Every remote call in this masters reference class opens a new service client through ServiceFactory and never closes it. The case flag, AMC description, bonafied flag, BO closure balance and BO closure type get/save operations all leave their proxies open. Under steady use this can exhaust connections or sessions and make later calls stall or fail. Each remote call should release its client once it finishes, whether it succeeds or throws. Return values, the local (non-cloud) paths and the existing error handling should stay as they are.

Today each of these wrapper methods has two places that go remote. One is inside an inner branch where ModuleHelper.IsCloudDatabase is true. The other is the outer else. Both do the same thing: call ServiceFactory.GetMastersSrvClient() and invoke the operation on the result inline. The client is used once and then dropped. Nothing calls Close or Abort on it, so its channel stays open until the garbage collector gets to it, if it ever does. With ten operations and two call sites each, that is twenty places that create a channel per call and abandon it.

The comment in the first method says remote calls use the client from ServiceFactory and never go through this ClientBase channel. So closing this object itself does nothing for them. The fix has to happen at each call site. I need to hold the proxy in a local, make the call, and release it in a finally block so it is closed even when the call throws. I want to route that through CloseProxy rather than inline Close calls. A proxy whose call faulted throws from Close, and the usual way to handle that is Abort. I still need to check that CloseProxy is reachable from this class and does that close-or-abort logic. I also need to check that it swallows its own cleanup exceptions, so it does not mask the real error.

I considered a using block, which the IDisposable on the client seems to invite. I am not taking it. Dispose on a faulted WCF client calls Close and throws, and that would replace the original fault before it reaches the existing catch (Exception e). I also considered having ServiceFactory cache one long-lived client. That changes lifetime and threading behaviour well beyond this file, and a cached channel that faults once would break every later call. A short-lived proxy per call with explicit cleanup keeps the current behaviour except for the leak.

A few details need care. The remote method names must stay exactly as they are. GetAMCDesriptionMaster is the remote spelling and GetAMCDescriptionMaster is the local one, as the comment warns. The save methods pass their argument straight through, and SaveAMCDescriptionMasterSC takes a parameter named caseflagmaster. I am leaving the local branches and the surrounding conditions alone. Each method declares a local named proxy twice, but in sibling if/else blocks, so the names do not collide in C#. The try wraps only the remote invocation, so an exception still reaches the method's catch after cleanup.

Nothing outside this file should need to change, as long as ServiceFactory.GetMastersSrvClient() keeps returning a fresh MastersSrvClient per call. If it ever handed back a shared instance, closing it here would break other callers. That is worth confirming before I rely on it.

A test should show that a remote get or save returns the same value as before and that the proxy ends up closed afterwards. It should also show that when the remote operation throws, the proxy is still closed or aborted and the method's existing catch still sees the original exception, not one from cleanup. Running a loop of repeated remote calls would show that open channels no longer pile up. Covering both remote call sites per method matters, because it would be easy to fix one and miss the other.